The storage base class no longer fits the domain interfaces it implements. The users-configuration and events-handling-history contracts now take a reporter argument and a required cancellation token, and use different member names. The class still exposes the old signatures, so it does not satisfy those interfaces and the storage project cannot build. Bring the users-tree query and the two history-cleanup operations (by server and by age) into line with the current contracts, keeping their behaviour the same, so the storage layer compiles and its callers and tests can reach it through the interfaces again.

Today BaseImplementationStorage offers GetUsersTreeAsync(filter, cancellationToken = default) and two public overloads of CleanupEventsHandlingHistoryAsync: one deletes the history of a given IServerId, the other deletes entries older than now minus _eventsHandlingArchiveDepth, with the threshold converted to a NodaTime LocalDateTime. Both delete in bulk through ExecuteDeleteAsync. The users query builds a list of TreeItem<Entity>. Users with no group go in directly. Users whose group has no ParentGroup are wrapped under a Group node. Users in a nested group go through a group-building helper. The query and the deletions are correct; only their signatures are out of date.

The interfaces have moved on. IEventsHandlingHistoryStorage now expects RemoveByServer and RemoveOutdated, each taking an IRepositoryReporter. The users contract expects GetUsersByNameAsync with an IUserGroupOperationReporter. The sibling partial files already follow this style: reporter-driven methods from TelreRex.Enterprise.Domain.Reporters, with no default on the cancellation token. So I rename and re-sign the three methods, import the Reporters namespace, and drop the imports for the ChannelsReserving.Config/State, EventsHandling.Config and bare Domain namespaces, which this part no longer uses. It is worth checking that nothing else in this file still needs those imports.

For the history methods I choose explicit interface implementation, not public methods. RemoveByServer and RemoveOutdated are generic names. This class implements many storages and writers at once, so making them explicit keeps them off the public surface and avoids clashes with similarly named members of other interfaces. The users query stays public, because the tree is consumed directly. Neither deletion has a failure to report, since ExecuteDeleteAsync either succeeds or throws. So the reporter is accepted to satisfy the contract but is not called, and I won't invent reports for it. Removing the default on cancellationToken means every caller must now pass one. Callers of the old Cleanup names probably live in a background cleanup service and need updating to go through the interface.

I also align the tree helpers with the ToTreeItem naming: one overload turns a UserDTO into an item, and another turns a group DTO plus its users into an item. The top-level-group branch keeps building the Group node inline. These overloads probably sit in another part of the partial class. I need to confirm they exist with matching parameter types, otherwise method-group conversion in Select(ToTreeItem) will fail or become ambiguous. The early return when no user has a group, and the skip of a null group key, remain unchanged.

Tests should pin down the grouping shape for all three cases: ungrouped users at the root, a root-level group node containing its users, and a nested group routed through the group helper. For history, they should cover two things. RemoveByServer should delete only rows for that server. RemoveOutdated should remove entries older than the archive depth while keeping recent ones, including an entry close to the threshold.